The app's Vietnamese option does not really translate anything: with vi-VN selected, texts such as the request title still appear in English. Every resource string needs a real Vietnamese text. A first start with no stored choice should show Vietnamese, while a user's chosen language is still kept for the next start.

The resource test sets AppResource.Culture to en-US and then vi-VN, checks that every public static string property is non-empty, and expects "Wanna tell us something?" for Request_Title under both cultures. That passes only because resource lookup falls back to the neutral English resources, so a missing Vietnamese entry looks like a filled one. To close that gap I read the "vi" resource set through ResourceManager.GetResourceSet with tryParents false, so no fallback hides a missing key, and require a non-empty text for every property name. I rather not just assert that each Vietnamese value differs from the English one, since some short texts may legitimately be the same. I also pair each culture with its own expected Request_Title, so Vietnamese must give "Bạn muốn nói gì với chúng tôi?". If the "vi" set is absent, GetResourceSet probably returns null and the test fails, which is fine.

For the default, AppDriver gains a stored-language argument that defaults to en-US, so existing English-based tests still see English. The settings test starts with none stored and expects the Vietnamese login button; then, with en-US stored, it switches to Vietnamese through the English labels and back through the Vietnamese labels. The finally block still resets AppResource.Culture.